The SOS system settings file stores each setting's value as the element's text content, not in a value attribute. CloudSystemSetting reads the attribute instead, so every lookup comes back empty. Settings should return the real values, and the class documentation should describe the actual format.

Today CloudSystemSetting loads sys_settings_sos.xml, walks every "setting" element, and stores setting.GetAttribute("value") under the element's name. The file puts the value between the tags, and GetAttribute returns an empty string for a missing attribute, not null. So every key is present but maps to "", and callers quietly get blanks. The fix is to read the element's InnerText and trim it, because the file is likely indented or wrapped, and stray whitespace or newlines around a value would break comparisons and path lookups. I'll also correct the summary comment so it shows the text-content form.

I am not keeping the attribute as a fallback. The format is fixed, and a dual path would hide a malformed file. The catch around doc.Load still handles a missing or unreadable file as before. A test should load a small file with whitespace-padded text values and check the trimmed results. It should also check that an empty element yields "".